The agent's run-report mail, object lookup and cleanup code do not work as they should. With log compression on, the report attaches a ".zip" file name, but compressed logs end in ".gz", so the attachment is missing. The mail setting is handled as on/off, although a definition can now choose always, only on changes, or never, and "never" is not honoured. The destination search sets an option that Mono's DirectorySearcher lacks, so the lookup cannot run under Mono. Reports, lookups and log cleanup should work end to end, including against a test LDAP server.

Today the mail report, destination lookup and log cleanup read almost every setting through small accessor helpers such as GetMailSender(Settings), GetVerbose(Settings), GetDestObjectClass(Settings), GetRunHistory(SynchronisationProject) and GetDebugMode(Me). Case handling goes through nested calls like ToUpperText(ToUpperCase(...)). The Synchronisation, DirectoryConnection and RunHistoryItem objects carry these values as plain properties, so I will read Settings.MailSender, Settings.Verbose, dirCon.ConnectionString, RunHistoryItem.CounterCreated and so on directly, and use String.ToUpper and ToLower. This also makes the code match the new RunSynchronisation entry point, which already uses plain properties.

There are three real bugs. First, the attachment name: the code appends ".zip" whenever CompressLogFile is anything other than DoNotCompress. As far as I can tell, the compression step (CompressionUtilities.CompressFile) writes the log with ".gz" appended, so the attached path does not exist. The rule stays the same: any option other than DoNotCompress means a compressed file. Only the suffix changes to ".gz".

Second, the report condition. OnlySendReportOnChanges is used as a boolean: Not it, or any nonzero counter, sends mail. The setting is now an enumMailOptions with AlwaysSendReports, SendReportsOnChanges and DoNotSendReports. I will make the condition explicit. AlwaysSendReports always sends. SendReportsOnChanges sends only when CounterCreated, CounterChanged, CounterDelete, CounterError or CounterCritical is above zero. DoNotSendReports falls through both branches and sends nothing. Testing against AlwaysSendReports and SendReportsOnChanges directly is better than a "not DoNotSend" shortcut, because it keeps the on-changes filter and makes every value do what its name says. The early exit when sender, server or recipient is empty stays in place and still comes first. The mail object's method is SendMail, not Send, so all four call sites change. Whether credentials are passed still depends on MailUser being non-empty, and whether the file is attached still depends on AttachLogFile.

Third, Mono. The lookup assigns objsearch.Asynchronous, and Mono's DirectorySearcher has no such member. I will set it late-bound with CallByName, and only when dirCon.AsynchronousQuery is true. With the option off, which is probably the common case, nothing is touched, and Windows behaves as before. If someone turns it on under Mono, the late-bound set will throw at run time. That is acceptable as a clear failure instead of a build break. PageSize 100 for Active Directory stays unchanged.

In the lookup, the unique attribute now comes from Settings.ObjectUniqueIdentifyingAttributeMapping.GetMappingForDestinationObjectClass(Settings.DestObjectClass). Source values come from GetSourceValueForAttributeMapping instead of ResolveMappedSourceValue2(Me, ...). The RDN branch still indexes FieldMapping by the lower-cased DestObjectCategoryRDNAttributeName, and a missing key would still throw as before. Empty or array values still count an error and throw. The DISTINGUISHEDNAME branch now builds its path from dirCon.DirectoryServer, dirCon.User and dirCon.BindingOptions. It still passes dirCon.Password, as it already did. In cleanup, the backward loop over RunHistory, the strict "Days > KeepLogInDays" comparison, the case-insensitive match on Settings.Name, and the CommitChanges gate on actual deletion all stay the same.

Once the accessors have no callers left, I need to check whether they can go, and the check routine is moving to properties in the same way. For tests, the engine-run suite against slapd should pin down the following. A run logs into its own folder. A report mail reaches a local SMTP listener when AlwaysSendReports is set. The attachment name ends in ".gz" when compression is on. DoNotSendReports produces no mail. SendReportsOnChanges with all counters at zero produces no mail. Another test should check that the destination search runs under Mono with AsynchronousQuery off.